PvP has no real tests. The only one is an exploratory run that walks from the lobby into a match and back and prints what it sees, so it checks nothing and fails only if a wait times out. PvP needs tests that assert its behaviour. Below the join level the arena is refused. The arena shows the user's point, rank, league, tickets and a ranking of every user the server holds. A match uses a ticket, is fought against another real user's defence, and its result changes the point. With no tickets the match is refused, and tickets can be bought with gem.

Today `PvPTests.Explore` takes one user to the lobby, marks it as played at level 10 through `SetPlayedForTest`, opens the camp's PvP area and starts a battle. It then retreats, goes through the result and statistics screens back to camp, and prints the deck, the party, the labels and the open UI sets to the console at each step. It asserts nothing. It was useful for learning the flow, including which buttons to tap (`bt_right`, `bt_PvP`, `bt_battle`, `bt_pause`, `bt_retreat`, `bt_next`) and that the statistics screen waits for any key. I want to keep that path but replace the printing with facts.

The main gap is that a meaningful match needs two users on the server: one who challenges and one whose defence is fought. I don't want to fake the opponent. Each user should be a guest on its own device within the same run. So I'll write a helper that deletes the saves, clears `VUserManager`, boots again to the lobby and makes a new user on the nickname screen. The helper then sets that user as played and gives them a PvP point and tickets on the server, and starts again so the client loads that state. This needs the server to let a test set point and tickets, which I'll add alongside `SetPlayedForTest`. The user made first through `ToLobbyWithUser` becomes the defender. Because they never set up a defence, I expect the first PvP map, `pvp1`, and a deck of just the main character, so one enemy.

For the arena I'll assert the labels exactly. With 1950 points and 10 tickets, "Hero" should read rank 1, `challengeLeague_7` and "10 / 10". The ranking loads asynchronously, so I'll wait until `RankerCount` is 2 before checking the order, with "Hero" ahead of the lower user. The same test first taps the PvP area with a fresh user below `PVP_JOIN_LV` and expects the `warnig_NotEnoughLv` popup and no arena. That covers the refusal without extra setup.

For the match, I'll check that the ticket drops to 9 as the match starts and that the opponent screen names "Defender". Retreating should give "defeated" and, by the league table, lose 2 points, so 1948. The statistics screen should name "Hero" as side A. The exploratory run looped frame by frame after returning to camp to see when the PvP set reopened. I'll instead wait until both the Camp scene is loaded and PvP is open, then read the point and "9 / 10". For tickets, I'll give the player 0. Tapping battle should raise `error_pvpTicketEmpty`. Answering no must leave the player in camp at "0 / 10". Answering yes should refill to 10 at the first discount price, cost 25 gem, and count one purchase in `buyCount`.

One more problem comes from running several of these tests in one process. A PvP stage sets a turn check on `PawnHandler`, and that singleton probably outlives the test's objects. A later run could then be driven by a stale `PlayingCheck`. The host's dispose already clears `UI_Control` for this reason, so I'll null `PlayingCheck` there as well rather than resetting it in each test.

Still to check: whether the rank label reflects only these two users or anything left over on the server, and whether the popups are open synchronously after the tap. The asserts read `CurrentPopup` right away, so a deferred popup would break them.